When a private search and a public search have the same name, opening the public one in the save/open search dialog also pulls in the rows of the private search. The result is mixed criteria. Opening a search should load only the rows of the search chosen on the selected tab. The dialog test should cover this case.

The load query in frmSaveSearch filters SAVE_SEARCH by SEARCH_NAME and LOCATION_TYPE only. Its two queries fill Tables[0] with basic-control rows and Tables[1] with custom-property rows. Because the filter is by name alone, any saved search called "valves" matches, whether public or private, whoever owns it and whatever its SEARCH_TYPE. Both sets of rows end up in the caller's datasets. I will limit both queries to the caller's iSearchType. I will also match IS_PUBLIC to the selected tab: 1 when tpPublic is active, 0 otherwise. The private case is further limited to the current LoginName, so I never load another user's private search.

In the test, after saving the public "valves" search (1), I save a private "valves" search with different criteria (txtDocNo "V-1", flag 0). The open path then has to return only the public rows, with no txtDocNo row mixed in. The comment on the test should say this.

The closing handler also needs a change. It currently always cancels the close and hides the form. It should only do that on CloseReason.UserClosing, so other close reasons, such as disposal during test teardown, actually close the form.